In the report, the header row sets each alternative's column to centred, and the amount rows then set that same shared column back to right alignment. Whichever runs last wins. The header names should be centred while the net present values below them stay right-aligned, so both read properly.

At present the header loop writes Align.Center onto r.Cells[colNo].ColDefinition. That ColDefinition object is shared by every row that uses the column. Later, the cost-category rows write Align.Right onto the same ColDefinition for each net present value. The column therefore ends up with a single alignment, and whichever assignment ran last decides it. Whether the header appears centred or right-aligned comes down to ordering, not intent.

The fix I want is to centre the header on the cell itself, using r.Cells[colNo].Align, and keep right alignment on the column definition for the amounts. Moving both settings onto cells would also work. But right alignment is the column's real default, so it belongs on the definition.

I still need to confirm that the renderer lets a cell-level Align override the column's value, rather than ignoring it or reading only ColDefinition. Probably Align.Default or NotSet means "inherit from the column". A test should render a header cell and an amount cell from the same column and check that they come out centred and right-aligned respectively.